Tests that change the default map's data each save and restore "sde/PipeSDE.db" by hand, with the same copy-bytes code repeated in several test classes. Any other database file the map touches is left changed for later tests. Restoring all of the map's data should work the same way in every test.

Right now the DN160 horizontal-clearance test builds the path to sde/PipeSDE.db from AppDomain.CurrentDomain.BaseDirectory. It reads the whole file into a byte array before the try, and writes it back in the finally. The Pipe3D scene test does the same thing. That has two costs. The path and the restore logic are duplicated. And only that one file gets restored, even though the map may write to other database files. If it does, later tests in the run would see leftover edits. I prefer one shared helper next to the existing ProgramStart test setup, which snapshots the databases and puts them back, over copying the byte-array pattern into each test or adding more hard-coded paths. Then a single place decides which files count as the map's data.

Both tests keep the same try/finally structure, so the data is restored even when an assertion fails partway through the ribbon steps. In the Pipe3D test the System.IO import is no longer needed once the File and Path calls go, so I'll drop it. I still need to check that the restore works while the application may still hold the files open. Whatever the helper does, the tests should confirm that after the run the database files hold exactly the bytes they had before, so the next test starts from untouched data.